When an order history record is copied in through CopyData, the fill ID, symbol and fill time are read from the native record but never kept. Those properties stay empty afterwards, so callers cannot see which fill, symbol or time an order history entry refers to.

CopyData takes a pointer to sOrderHistory. It builds managed strings from the char pointers at offsets 376, 380 and 384 and compares each one to null. Each new string is thrown away right after the test, so Str_FillId, Str_Symbol and Str_FillTime are never set, even though the method seems meant to fill them. This is the cause of the missing data. The early returns of 0 are probably meant as a failure signal, and I want to keep them as they are.

The smallest fix is to assign each string to its property inside the same condition. That keeps the existing control flow and null checks, and it avoids reading each native pointer twice. A test should pass a record with known strings at those three offsets and check that all three properties then hold the expected values.